The pager control's "last page" button uses a click handler named `tbnLast_Click`. The transposed letters don't match the `btnLast` field or the other button handlers. The name should read correctly so that anyone searching or wiring events finds it. Paging behaviour must not change.

In the pager control in EMR.Winform.Controls.DataGridView, the "尾页" button is the field `btnLast`. Its handler is `tbnLast_Click`, which is clearly a typo. The handler itself is fine. It returns early when `PageChanged` is null, and otherwise sets `CurrentIndex` to `PageCount` and goes on to raise the event. Only the name is wrong, which makes it awkward to search for and breaks the `btn...` naming the other handlers follow. This belongs with the other small naming and tidy-ups going on in neighbouring files.

I rename the method to `btnLast_Click`. The same file subscribes it with `this.btnLast.Click += new EventHandler(...)`, so that reference has to change as well, or the build fails. The handler is private, so other code probably doesn't refer to it, but a quick search for `tbnLast` is worth doing. The body stays as it is. There's no new behaviour to test. Building, then clicking the last-page button and seeing it still jump to the final page, is enough.